Slide templates whose colour band uses a short hex fill such as "#ff0", or a colour name, are read wrongly by the SVG parser. The band's colour comes out as the wrong value or falls back to "000". Template fields that carry no HideByDefault attribute also start out hidden. The parser should read these fills correctly and treat such fields as visible, so that templates drawn with ordinary SVG colours render as designed.

Today ParseFillColor drops the first character of the fill as the '#' and reads the rest with int.Parse as hex. A three-digit value like "ff0" therefore becomes 0xFF0, not yellow, and a colour name fails the parse and gives "000". An empty fill throws, because the Remove call sits outside the try. I plan to read the whole attribute value with ColorTranslator.FromHtml, which handles "#rrggbb", "#rgb" and names, and then mask off alpha with ToArgb() & 0xFFFFFF. That call sits inside the existing try, so "none" and "url(#g)" still fall back to 0. The Globalization using is then no longer needed. Separately, Visible is set only when HideByDefault is present, and a new component starts with it false. I'll default it to true in the constructor and correct the comment to match.

The test I'm extending on the SlideLabel sample rewrites the Band's fill from "#FFFFFF" to "#ff0" before parsing. It should then pin down that the band's ColorBlockString is "110", that the case field is Visible, and that the rest of the flow still works: template 1, last field 7, the component types, and the updates.